The custom Android button renderer for CYVIVANButton does not show its SVG background when the control is first created. Changing SvgPath at runtime does not update the drawn background either; it only invalidates the view. The button's SVG should appear on creation and update whenever SvgPath changes.

In the block that runs when the native Control is first set up, the renderer turns off all-caps, calls SetColors and applies the font attribute, but it never calls drawsvg(). In OnElementPropertyChanged, the SvgPathProperty branch only calls Invalidate(). The comment there even says the background is redrawn only where drawsvg() is called. Invalidate just repaints whatever background already exists, so a new path never gets rendered. The missing piece is calling drawsvg() in both places.

I'll call drawsvg() right after ApplyFontAttribute() during setup, and before Invalidate() in the SvgPath branch, replacing the outdated comment. That is simpler than moving the SVG into a custom OnDraw. drawsvg() may run while SvgPath is still null or empty at setup, so it probably needs to tolerate that; I should check it. A test should check that a button created with a path shows it, and that changing the path swaps the background.